Several test fixtures rebuild the room cartridge by hand-listing the *.drama files in a folder and reading each one. They each do it slightly differently; one skips the ordinal sort. Loading should be consistent and shared, so every test compiles the same sources in the same order.

In this Room fixture I currently call Directory.GetFiles for "*.drama", sort by StringComparer.Ordinal, map each path to a DramaSource built from its file name and text, then append the zz_extra.drama source before calling DramaCompiler.CompileCartridge. The same pipeline is copied into ContentCartridgeTests, and VoiceNarrationTests has a copy without the Append of the extra source. EpisodeTests has a copy without the Order call, so its file order depends on the file system. That drift is the real problem. I'd rather not add a local helper per test class. I'll call one shared directory reader, FileBundles.ReadDirectory(folder), and keep only the test-specific Append of the extra source here.

That reader needs a look before I rely on it. It has to keep ordinal ordering, name sources by bare file name, and pick up the same *.drama files as today, or the compiled cartridge could change. The extra source should still come last. The existing assertion that built.Succeeded with no Problems is the main check. A test that compiles the folder twice and compares Canonical() output would pin down a stable order.